Core code that works on a document's rule gets a rule object that may not be the one the rule browser's tree holds. Its changes then land on a copy the browser does not show. I need a way to reach the browser's own object for a rule, and the given rule when the browser has none.

The events class in Autodesk.iLogic.Core.InventorEvents raises its events one way, from the core out: BrowserReload, RuleInEditor and DocumentActivated. Nothing lets the core ask the browser a question. The browser dialog lives in the add-in, and the core cannot reference it. So I add an event, RuleInBrowser, whose args the browser fills in. The dialog subscribes to it in its constructor. GetRuleInBrowser builds a RuleInBrowserEventArgs for the document and rule, raises the event, then returns args.RuleFromBrowser cast to ILmiRule. When no handler is attached or the browser has no match, it falls back to the rule passed in. That means callers never get null back for a non-null rule, and a headless run still works.

The browser's handler probably has to match the rule by document and name and set RuleFromBrowser. A test should cover three cases. With no subscriber, the input comes back unchanged. With a subscriber that sets RuleFromBrowser, that object comes back. With a subscriber that leaves it null, the input comes back.